Sending commands to a Delta logger gives wrong answers in some timing cases. After Stop is called with no command pending, the next command can return at once without waiting for its own reply. An unrelated packet, such as an alarm, that arrives just after a reply can make a good command look failed. An error reply (dERR) can be reported as a success by the overload that returns a result object. Searching the logger cache while another thread adds loggers should also be dependable. Command results must be trustworthy, so these cases need fixing and covering in tests.

Inside SendCommand, under SendCommandLock, the code builds the command text, sets m_WaitingCommand and then waits on m_ResponseSignal. That signal is never reset before a send. A Stop while idle, or a reply that comes in after a timeout, therefore leaves it set, and the next command stops waiting before its own reply arrives. The response handler also clears GotMatchingResponse for every packet that arrives while a command waits. An alarm that lands right after the matching reply can undo the match before the sender reads it. Separately, the DeltaResult path bases Success on GotMatchingResponse alone, and a dERR reply probably counts as a match, so it comes back as success.

I plan three small changes in the command code. Reset m_ResponseSignal inside the lock, just before m_WaitingCommand is set, so any leftover signal belongs to no command. In the handler, accept a packet only while the waiting command has not yet matched. Once it matches, it takes nothing more. I prefer that to tracking which packet types may clear the flag, because any later packet, alarm or not, could cause the same race. Success in the DeltaResult path should be true only when Result is null or is a ValidCommandReport, so error replies and replies that do not parse count as failures.

In the tests I want to pin down each case. Stop the logger while idle, then send through a responder slowed by a sleep, and check that the command still receives its own reply. Have the responder push "#ALARM" after answering "#NAME", then loop the send many times so the race has a chance to show. Assert that the DeltaResult overload reports failure on "dERR=NAME,4". I also want a thread that adds many loggers while the main thread keeps calling FindCachedLogger for a serial that is absent. Whether the manager's cache needs its own locking for that is something I still need to check.

Finally, the file-write test should call WriteFile twice, to state that after the first failure the device is closed, nothing is sent, and the second write also fails.